The list-edit dialog has several misspelled or inconsistently named identifiers. The public entry point for the address-list variant is spelled "ExecuteAddresList". The event-handler region is labelled "EventHendlers". The list box's handlers mix casing and underscore placement (onlabelTextList_Enter, onLabelText_ListClick). A couple of locals have names that no longer describe what they hold, such as a "sent" flag for the address book result and an "or/and" top value used only to place the Remove button. Please clean these names up so the code reads correctly and is easier to search, with no change in behaviour. Any callers of the public method have to keep compiling.

This is a naming cleanup in the list-edit dialog. Nothing in it should change behaviour. The most visible problem is the public static method ExecuteAddresList, which is missing an "s". It shows the address-list dialog with the address book button and returns true only when the user confirms with OK. Because it is public, a misspelling there spreads to every caller and makes searching for "Address" miss it. I want it renamed to ExecuteAddressList.

Renaming a public method means updating its callers. The one I know of is in the code that handles dialog descriptions. When DialogType is "dlgRecipient" or "dlgRecipientOR", it calls ListEditDialog.ExecuteAddresList with the dialog name, the value list passed as both input and output, true, the OR flag and a ref to boAnd. That call has to switch to the new name with the same arguments. I will also search the whole solution for the old spelling in case something else refers to it, including reflection or string references, though that seems unlikely. Keeping an obsolete forwarding overload is an option, but the method's only known caller is in this add-in, so a clean rename seems better than carrying an alias.

The list box event handlers are inconsistent. onlabelTextList_Enter has a lowercase "l", and onLabelText_ListClick puts the underscore in the wrong place compared with onLabelTextList_DrawItem and onLabelTextList_SelectedIndexChanged. I will rename them to onLabelTextList_Enter and onLabelTextList_Click. These handlers are wired in the designer-style initialisation block, which subscribes listBox.Click and listBox.Enter by method name. Those subscriptions have to change together with the method declarations, or the build breaks. I will leave the control's Name property, "labelTextList", alone. It is a runtime name rather than an identifier, and changing it could affect anything that looks controls up by name.

Two locals also need better names. In the layout code, anOrAndALocationTop is only used to compute the Remove button's top. It starts at panelList.Location.Y and moves below buttonAddressBook plus padding when isAddressListDialog is set. The radio buttons are then placed relative to buttonRemove.Bottom, not this variable, so the name misleads. removeButtonTop says what it is. In the address book handler, bSent receives the out value of ab.ShowRecipientsDialog, which reports whether the user confirmed, not whether anything was sent. Calling it showResult matches its meaning. The check that it is true and that SelectedRecipients is non-empty before each SMTPAddress goes through AddListItem stays exactly as it is. Duplicates are therefore still refused one at a time with a warning.

The region label "EventHendlers" becomes "EventHandlers". It has no effect on the compiler, but it shows up in IDE outlining and searches.

Since the intent is pure renaming, the compiler is the main check: any missed reference to the old method or handler names fails the build. Beyond that, a quick manual or automated test should confirm three things. First, the recipient dialog still opens through ExecuteAddressList and returns true only on OK. Second, clicking and entering the list box still update the displayed value and select the first item when nothing is selected. Third, the Remove button still sits below the address book button in the address-list variant and level with the top of panelList otherwise.